Services that request task phases with the existing task phases plan request get no answer, because nothing handles it. This affects the job plan service, the allowed-phases lookup and the calendar import. A GET should return the phases of a plan or job the user can reach. It should narrow by phase number when one is given, and keep only phases that hold tasks when HasTasks is set. It should cover active plans only, unless IncludeInactivePlans is set.

The request type already carries PlanId, JobId, PhaseNumber, HasTasks and IncludeInactivePlans, and several services send it, but this service has no Get for it. I don't want to write a second access check, so I start from GetTaskPhaseSqlExpression. It already limits phases to the jobs the user reaches, and each optional field except HasTasks becomes one more Where on that expression. PlanId and PhsNo apply on TaskPhaseDTO, and JobId applies on the Job Id. The active filter goes on JobPlan.Active. That assumes the expression already joins JobPlan, which I probably can rely on but still need to check. The check is IncludeInactivePlans != true, so leaving the flag unset means active plans only. That matches what the allowed-phases caller expects, since it reads the plans alongside the phases.

For HasTasks I join Task on both PlanId and PhaseNumber, so that a phase qualifies only through a task in that same plan and phase. A phase with several tasks would come back once per task, so SelectDistinct is needed. The result is read with WBSelectAsync<Job, TaskPhaseDTO>. A test should send a plan with a phase number and check three things: the phase maps back with its name, the phase number is among the bound values, and "IsActive" appears in the SQL. A second request with IncludeInactivePlans set should leave "IsActive" out of the SQL.